The test host has no ground, so the hunter, the bike and the animals hang at whatever height they are put. I want a flat island floor at y 0, so that bodies rest on terrain as they do in the game. The animal tests should then accept an animal that respawns standing its own height above the ground, while still checking that it comes back near the spawn point.

Once the host places a flat terrain collider at y 0, a shot animal that comes back at its spawn point no longer sits exactly on that point. It stands its own height over the ground. DiesFadesAndComesBack currently checks the full 3D Vector3.Distance between Body(a) and spawns[0] against spread, so the vertical offset counts against the spread and the check can fail.

I could widen spread to absorb that height. That would loosen the horizontal tolerance too, and the horizontal tolerance is what the test is really about. Instead I take the offset from the spawn point, zero its y, and compare only the horizontal magnitude with spread. The colour, ColObj, Walk and Dead checks stay as they are, and I'll update the comment to say the animal stands its own height over the ground.

The mammoth now stands higher, so the 3D distance to the hunter probably grows a little. A Put at 5.9 may then fall just outside whatever range triggers the kill, so I bring it in to 5.7. It is worth checking what Put measures and what range Killed depends on.

The test should pin three things: the respawn lands within spread horizontally of spawn 0, the animal comes back walking and alive, and the mammoth near the hunter still kills him.